The designer code for the numeric pointer controls no longer builds against the current control and data-type libraries. The pointer interaction-mode flags it relies on have different names now. The short `DataTypes.PFTypes` reference that converts the range bounds to the runtime type no longer resolves cleanly. The runtime visual's render helper calls a drawing entry point that the view does not offer. The designer should compile again and behave exactly as before: the same interaction-mode rules (including inside type definitions), the same range conversion, and the control still drawn at its rendered size.

The interaction-mode setter maps `NumericPointerInteractionModes.None` to the full set of modes, because a zero value makes it impossible to test for mechanical action otherwise. When the model is or belongs to a typedef, it clears the mechanical-manipulation bit. The flags enum now exposes these as `AllMask` and `Drag`, so I rename the references and keep the logic the same. The companion view model has the same "None means everything" fix and needs the same `AllMask` rename to stay consistent. That file also moves from `DisplayFormat` to `NumericDisplayFormat` and gains a using for it. I should check that `Drag` really is the bit that used to mean mechanical manipulation, so that typedefs still come out with mechanical action disabled and nothing else stripped.

In the range setter, `DataTypes.PFTypes.ValriTorToRuntimeType` is written relative to the enclosing namespace. Inside `NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer`, `DataTypes` probably now binds to some nearer namespace first. I fully qualify it as `NationalInstruments.DataTypes` rather than adding an alias, because that is the smallest change and it matches how `GetFormatsSupported` already names `NationalInstruments.DataTypes.ValriTor`. The cast to `T` after `Convert.ChangeType` stays as it is, so a mismatched runtime type still throws.

For `Render(DrawingContext)`, the view has no public way to draw itself into someone else's context; WPF only exposes `OnRender` as protected. Instead I paint a rectangle of size `_view.RenderSize` with a `VisualBrush` over `_view` and no pen. This gives the same picture without reaching into the control. One edge case: before layout, `RenderSize` is zero, so nothing is drawn, which seems acceptable. A test should check that a typedef-hosted pointer ends up without `Drag`, that `None` becomes `AllMask`, that the range bounds convert into `T`, and that rendering produces a drawing the size of the view.